When a fact value contains markup characters such as <, > or &, the inline XBRL element built for it comes out malformed or with altered meaning. Values need to appear as literal text inside the generated element, so the output stays well-formed and faithful to the data.

Two places build inline elements by string concatenation. One concatenates onto `iel` and returns it. The other loops over entries and appends each `insEl` to a StringBuilder. Both add the attributes, including the optional id from `footnoteId`, then drop the raw value between the opening tag and the closing `</prefixElement>`. The existing comment admits the value goes in unescaped. A value with an ampersand or angle bracket therefore breaks the markup or turns into element content.

I'll wrap the value in `System.Security.SecurityElement.Escape` in both spots. It is part of the framework and escapes <, >, &, quotes and apostrophes, so I don't need a helper or an XML writer rewrite. Escape returns null for null input, and concatenation or Append treats that like an empty string, so null values probably behave as before. Attribute values such as `footnoteId` are still unescaped and may need a look separately. A test should feed a value like "A & B <x>" through both paths and check that the output parses as XML with the exact original text.